On the manager form, clicking the IvAc/EuroScope button does nothing, so the menu for enabling the online client never appears. The EuroScope enable item in that menu also does nothing when chosen. Users need both to work so the board can link to IvAc or EuroScope.

`btnIvAcES_Click` picks which enable option to show from `nManagerDataSource`, but it has no `Handles` clause, so nothing calls it. `mnuOnlineHandler` handles `mnuChkIvAc` and the auto-add, auto-select, auto-show and auto-remove items, but not `mnuChkES`, so choosing the EuroScope item has no effect. I will attach the sub to `btnIvAcES.MouseClick` rather than `Click`, because it takes `MouseEventArgs` and may use the mouse position. I will add `mnuChkES.Click` to the existing handler list, which keeps the form's wiring in one place instead of calling `AddHandler` at load.

The handler dispatches on each item's Tag, compared in upper case, so I still need to check that `mnuChkES` has a Tag the handler's cases recognise. Otherwise it will fall through silently. `MouseClick` probably does not fire when the button is pressed from the keyboard, which is worth noting.

A test should cover three things:
- Clicking the button shows only the enable option that matches the current data source.
- Choosing the EuroScope item turns the link on and off.
- The IvAc items keep working as before.